The editor no longer builds once the start-up code and test harness are reworked, because the plain name `Application` inside the editor's namespace stops meaning the Windows Forms application class. The dialogs that briefly pump window messages must keep doing exactly that.

In this file, `Application.DoEvents()` appears in three places, each after a `Thread.Sleep(250)`. One is after a dialog closes, so the dialog is repainted away before the caller continues. One is on the path that sets `m_UAppOption` to `UAppOptions.OpenStuFile`. The last is inside the station creation loop, so the dialog can show the current station and file before the long creation step blocks the UI. Inside `namespace WadeEditor` the short name `Application` now probably resolves to, or clashes with, another symbol of that name. The new start-up code in the same namespace already spells out `System.Windows.Forms.Application` for the same reason, though what the clash is still needs a look.

I will fully qualify each call instead of adding a using alias or renaming the other symbol. That keeps the fix local and matches the start-up code, and behaviour stays the same: sleep, then pump messages. I should search the rest of the project for other unqualified uses. The start test only opens the main window on a fresh start, so it pins down that the editor builds and runs its first-start path. It does not exercise these dialogs directly.